The editor's settings object, which every editing path consults for permissions like AllowDelete, AllowInsert, AllowMoveInTables, DeleteInTables, AllowInsertInGroups, AllowEditing and CommentConversionEnabled, and which is handed to WriteToXmlNode and ReplaceAttributeValue, is reached through a property called Options3. The name says nothing about what it holds and reads like a leftover numbered variant, which makes the editing code hard to follow and review. The property should have a clear, descriptive name, used the same way everywhere in the editor, with no change in behaviour.

Right now the partial class reads its editing permissions through this.Options3. Delete inside an open group goes through only if DeleteInTables is set, or if AllowInTablesWithParent is set and piAlreadyNode.ParentElement() is not null; outside a group AllowDelete decides. Insertion and moving depend on AllowMoveInTables, AllowInsertInGroups and AllowInsert, and every WriteToXmlNode call gets the same object as its first argument. The logic itself is fine. The trouble is only the name: "Options3" doesn't say that this object is the scheme of rules for what may be edited and how nodes are serialized.

I'm renaming the property to Scheme and updating each reference, not wrapping it with a second accessor. An alias would leave two names for one object and keep the unclear one in circulation. Every condition keeps its exact shape: the same flags, the same || and &&, and the same ParentElement() null check. Only the receiver changes, so behaviour can't shift. The editor class is partial and spread over several files: comment conversion, refresh, renaming, value editing and paste all use Options3 too. Every one of them has to move at the same time, or the build breaks. I also need to search for any remaining Options3 uses outside these files, such as the property declaration itself, designer code, or callers in other classes. Reflection or serialization by name would probably be worth a look too.

A compile succeeding is most of the proof here. A test should still pin down a couple of things through the renamed property. Delete inside an open group should happen only under the DeleteInTables or parent rule. Insert and move should respect their flags. WriteToXmlNode should still get the same settings object it got before.